The blocking setTag overloads that accept a CancellationToken, both with and without a timeout, ignore the Result&lt;Unit&gt; from the connection. A write that reports failure without faulting the task looks like success to the caller. These calls should surface such failures, as they already surface thrown exceptions, across all device classes.

Right now each of these void setTag overloads calls SetClientTagTaskAsync and then .Wait(). Wait only rethrows when the task faults or is cancelled, wrapped in an AggregateException. The Result&lt;Unit&gt; the task completes with is never looked at. A rejected write that comes back as an error result therefore disappears silently. I could return the Result instead, but that changes the public signature of a void method. The setTagAsync overloads already hand the Result to callers who want it. So I keep the methods void. I block with .Result and then read .Value, which probably throws when the result holds an error. Faults and cancellation still come out as AggregateException through .Result, just as they did through Wait. The discard `_ =` makes it clear the Unit is thrown away on purpose.

The same pattern appears in several device classes, so every copy of both overloads needs the same edit. Their doc comments and inline comments currently say the result is dropped, and they have to be reworded to match. A test should use a connection whose task completes normally with an error Result and assert that setTag throws. It should also check that a successful write does not throw and that a faulted task still raises an AggregateException.